DieStatus picks whether to close every window and show the relive screen by comparing raw window ids (110, 2004, 106). Nothing says which windows those numbers mean, and they can silently drift from the ids used elsewhere. The check should refer to those windows by name, with behaviour unchanged.

In DieStatus the relive branch runs only when the scene allows Relive and isDeathToExit is false. It also needs FindGUI to return null for ids 110, 2004 and 106. Judging by the other callers, those are the fuben completion window, the limit-tower completion window and ReliveGUI. CompleteFubenGUI and CompleteLimitTowerGUI close themselves and open ReliveGUI when the player is dead and 106 is absent, so this check must stay in step with theirs. Bare numbers make that hard to see and easy to get wrong.

I'll use the GUIDef names GUI_CompleteFubenGUI, GUI_CompleteLimitTowerGUI and GUI_ReliveGUI, the same ones the completion windows, ReliveGUI and PlayerManager use for the same lookups. A local comment would help only this file, and a private constant would duplicate the mapping. The constants must keep exactly the old values, or the guard changes meaning and the player could get two relive windows or none. The logic is otherwise untouched. A test should check that each constant equals 110, 2004 and 106, and that relive still opens only when none of the three windows is open.